When a new project code contains characters a file name cannot hold, such as "ASB/2025:7", the project is listed under the cleaned code but its folder still follows the typed code. The folder should use the cleaned code, "ASB20257", so the code and its location match.

After the dialog is confirmed, CheckNewProjectName checks sNewProjectName against gsDirProjectAktueel and probably hands back a cleaned code. By then gsDirProjectAktueel has already been taken from the location the dialog built from the raw text in txtNaamproject. So the cleaned code and the folder disagree.

I would rather not rebuild the path by hand here, because the dialog already knows how to turn a code into a folder. When the project is accepted and the cleaned code differs from the trimmed text box, I write the cleaned code back into txtNaamproject. I then read the folder again from txtLocatieOpslag. This relies on the dialog updating that field when the code changes, which I still need to confirm. Because the new folder may not exist yet, I create it. Codes that need no cleaning skip all of this. A test should create "ASB/2025:7" and check that the listed code is "ASB20257" and that AsbFileLocation ends in "ASB20257\".